When a shooter's bullet speed is zero, computing a bullet's flight time divides by zero. Such shooters should still work: travel time should come only from the pause, with the existing minimum of one tick, so the battle does not break.

Today the flight time in ticks is the distance term plus the pause term. The distance term is Magnitude256Bad of TargetPos minus Position, times 4, divided by ModelBulletSpeed times 50, then Ceil. The pause term is ModelBulletPause times 1000 over 50, also Ceil. If a shooter's ModelBulletSpeed is zero, the divisor is zero. Depending on the numeric type, that probably throws or gives a meaningless value. A speed of zero most likely means an instant or hitscan weapon, so it is reasonable to treat its distance term as zero travel.

I'm guarding only the distance term with a conditional that gives 0 when the speed is 0. The pause term is unchanged. The existing clamp still forces travelTime to at least 1, so a zero-speed, zero-pause shooter lands on the next tick. I'm not clamping the speed to a small value, because that would give huge bogus flight times. I'm checking only for exactly zero; negative speeds are not handled here. A test should cover three cases: speed 0 with pause 0 gives 1 tick, speed 0 with a 0.5 s pause gives 10, and a nonzero speed gives the same result as before.